Several UI tests repeat the same steps to extract every file from an opened archive into a fresh output folder: create the folder, press the extract-all button, answer the folder and confirmation dialogs. Tests should share a single harness helper for this, so they stay short and consistent.

Today each test that checks extracted contents creates an "out" directory under the harness Dir with Directory.CreateDirectory, then calls Press("ExtractAll", Folder(folder), Ok()) and keeps the folder path for later asserts. The same pair of lines appears in at least three places across two test files. I will add a public ExtractAll method to the harness that does both steps and returns the full folder path. Callers then reduce to a single assignment. The harness already has Press, Folder and Ok, so the helper is only a composition of those, and no dialog handling changes. One quirk: the "out" name is fixed, so calling it twice in one test reuses the folder. No current caller does that, but it is worth keeping in mind.

While I am in these files I also tidy namespaces. I add using System.Reflection so the msgbox_text lookup can use plain BindingFlags, and in the insert tests I add System.Collections.Generic so KeyValuePair can drop its full qualification. Behaviour does not change, so the existing assertions on extracted bytes and on the "Files extracted." message are enough to show the refactor preserves the tests.